The ComparatorCalibration test code in Lars.Core still imports PRIRONOR.Lars.Core.Core, which it does not appear to need, and the same kind of stale import is spread across the project. The project should compile cleanly without unneeded imports, and property-change notification should keep behaving as it does now.

This class raises PropertyChanged through two SetPropertyValue<T> overloads. The three-argument one just forwards to the four-argument one with forceChangedEvent set to false. The file also imports PRIRONOR.Lars.Core.Core. Nothing here seems to use that namespace, and if it does not resolve, the whole project fails to build. I drop the import, as I do with the other unused usings I am clearing from neighbouring files. Before that I need to check that no type in this file actually comes from there.

While I am in the short overload, I rename its parameters to name, backingField and newValue. It still forwards the same three values with false, so behaviour does not change. One edge needs a look: a caller that passes named arguments such as propertyName: against this overload would stop compiling, so I need to search for those. A test should check that setting a property through the short path still raises PropertyChanged exactly as the four-argument path does when forceChangedEvent is false.